There is no test that an artifact's awakening cost shows where its stone comes from. Tapping the stone should open the source list with the item name and its sources, and choosing the first source should reach the shop. This flow needs coverage. The existing equipment test helpers should be reusable from the main city tests rather than duplicated.

The new main-city scenario walks from the main city into ArtifactView, presses the awake button inside ArtifactWidget, taps the stone in the cost list, and checks GetWayView's rows before clicking through to GameStoreView. EquipmentTests already has a helper for several of the steps. Tap<T> waits until a button inside a widget of type T can be pressed. Lines reads label texts under a path. Both are private statics today, so another test class cannot call them. I will make them internal rather than copy them into MainCityTests. That keeps a single definition of the waiting logic and stays inside the test assembly.

Other helpers the new test calls, such as MainCity, Veteran, PressAt and Label, probably need the same visibility. I still need to check their modifiers.

The test should pin down several things: the item name "Awakening Stone", exactly two source rows, "Shop" then "Gold summon" in that order, and that the first row's button opens GameStoreView.